Writing dates into an area over cells that already have their own styles can give a cell the wrong style. When a style comes up again after a different one, such as bold, then italic, then bold, the later bold cell ends up with the italic date style. Reading an area past a missing row also misbehaves. The .xls ReadAnything permanently shrinks the area's height, and the .xlsx ReadAnything fails on the absent row. Each cell should keep its own look under the date format, a missing row should read as empty text, and the area's height should stay as it was.

In both the HSSF and XSSF area writers, WriteDateArray keeps a list of styles, called Styles in one and ColorStyles in the other. The first time a cell's style is met, that style is added, then a clone carrying the date format is made and added right after it, and the clone is assigned to the cell. When the style is already in the list, nothing is picked: the variable holding the new style (style or NewStyle) still refers to whatever clone the previous cell got. In a row of bold, italic, bold, the third cell therefore gets the italic clone. The existing test only ever writes two distinct styles in a row, so this never showed up.

The list is built in pairs, each source followed by its clone, so the position already tells me what to use. If the match is at an even index, it is a source style and its clone is the next entry. If it is at an odd index, the cell already carries a clone and should keep it. I prefer this to a separate dictionary from source to clone. It reuses the list the code already keeps, it keeps the "don't re-clone a clone" behaviour the comment describes, and the fix reads the same in both writers. I'll update the comments in both to say a source met again takes its own clone. This relies on nothing else being added to the list out of pair order, which I should check in each writer.

ReadAnything has two separate problems. In the .xls version, when sheet.LastRowNum+1 is below _AreaHeight it assigns to _AreaHeight itself. Every later call, including ReadStringArea and AreaHeight, then sees a smaller area. I'll clamp a local read height instead, use it to size the output array and bound the loop, and leave the field alone. The .xlsx version calls GetRow(...).GetCell(...) directly, so an absent row throws. It should write "" for that row, as the comment says ReadStringArea already does, and carry on.

For the test I'll add a row 7 whose cells get bold, italic and bold again, write three dates over it, and check after a reload that the fonts are bold/italic/bold and every cell has format 14. The check runs for both .xls and .xlsx through the InlineData flag. Row 6 stays missing. I'll then read a 3-wide, 9-high area from B2 with ReadAnything. The fifth row of that area, items 12 to 14 once flattened, must be three empty strings. Afterwards ReadStringArea(true) must still return 9 rows, which catches the height shrinking. The existing shorter ReadAnything check still has to pass.

The clamp compares LastRowNum+1 against the height without taking the start row into account. I won't change that here. Since row 7 now exists, I'll make sure the existing assertions on the 3x4 area are not disturbed by the extra row.

Separately, the colour-fill test comment says only that one new colour is repeated, not that it shares one style. I'll add an assertion that the cells at (0,0) and (1,1) have the same style index, so that sharing is pinned. Whether the colour writer needs any change for that still needs a look. I'll also reword that test's comment to match.